The generated JNI callback code for the document sharing dialog, and for its print and toolbar siblings, is full of explicit casts that add nothing. Examples are casting a property to Android.Runtime.IJavaObject before passing it to JNIEnv.ToLocalJniHandle, and casting the result of JavaList.FromJniHandle to the IList type it already is. These clutter the bindings and likely trigger redundant-cast analyzer warnings. The noise should go without changing runtime behaviour.

Today n_GetConfiguration and n_GetListener fetch the instance with GetObject as an AppCompatDialogFragment. They cast it to BaseDocumentSharingDialog, read Configuration or Listener, and then cast that value to IJavaObject before handing it to JNIEnv.ToLocalJniHandle. The outer cast is probably redundant, because these property types should already be Java-bound types that implement IJavaObject. I still need to confirm that for DocumentSharingDialogConfiguration and ISharingDialogListener, since the parameter conversion would otherwise fail to compile. The inner cast to BaseDocumentSharingDialog has to stay. GetObject only gives back the base fragment type, and that cast is what reaches the properties. The comment about it throwing on other instance types stays accurate.

The same pattern appears in BaseDocumentPrintDialog's getters, in the toolbar's JavaCast call on obj, and in the IsCutEnabled callback, where FromJniHandle's result is recast to the nullable IList. I'll clean all of them up together so the generated code stays consistent. Nulls behave the same: a null property still reaches ToLocalJniHandle, which should hand back a null handle as it did before. I should check that the overload picked after the change is still the IJavaObject one. A test only needs the build to succeed with fewer warnings, plus the existing JNI callback tests for these dialogs returning the same configuration and listener objects.